The IPTV title page for a series goes stale after you watch something. If you finish an episode and close the player, the page still points at the episode you just watched, not the next one. It also favours the episode it was opened on over your stored progress. When the first details request fails, pressing Play does not recover the seasons. Long overviews take over the page. The episode picker shows only names, and the page offers nothing related to watch next.

Wanted:
- The page always opens on, and returns to, the episode you should watch next.
- Overviews are trimmed, with a way to read the full text.
- The picker shows episode images, runtimes and watched progress.
- A "More like this" row appears on the page.

The page currently reads the details once in OnLoaded and chooses the episode there. It passes EpisodePickerRules.InitialPick both the episode the page was asked to open on and the stored WatchStore record. Loaded fires again each time the player above closes, but the early `if (_title is not null) return;` skips everything. So after an episode plays to its end, the season and episode buttons keep showing the one just played, even though the stored progress has probably moved on. Whenever a season and episode are asked for, they are passed to InitialPick alongside the record, and the page is very likely opened with the episode the player played. That probably lets the stale request decide over the stored progress.

I want the choice in one place that the page can call again, without needing the page itself. DetailPick.Of does this. It passes the asked episode only when no progress is stored, so stored progress, including a finished episode moved on to the next listed one, always wins. The reload path calls Pick() instead of returning. Pick() does nothing for a title without seasons, so films are unaffected.

For the failed-load case, the old comment claims the play asks for the details again, yet OnPlay went straight on with whatever _title held, which has no seasons after a failure. The painting moves into ShowDetails. When _details is null, OnPlay disables the button, awaits IptvRepository.DetailsAsync, then repaints. The handler becomes async, so I check IsLoaded after the await to avoid painting a page that has been left.

The overview cut is measured rather than counted by characters. Fonts and widths vary, and a character limit would either waste space or spill over. Fits builds a FormattedText at the TextBlock's real width. It compares the height against four lines of the font's line spacing, plus half a line of slack against rounding. OverviewCutRules.Cut finds the word break where the text, the ellipsis and "Read more" still fit. The hyperlink restores the full text. If the block has no width yet, I leave the text whole rather than cut against zero.

"More like this" takes the arranged section from the cached catalogue, or an empty section when there is none, and runs IptvSimilar.Of with the item's genres. Each card opens its own detail page. The heading and scroller collapse when there are no results. Mouse wheel over the row scrolls it sideways only when there is somewhere to go, so vertical page scrolling still works otherwise. The episode picker rows gain:
- a real name through EpisodeNames.Real, falling back to "Episode n";
- the runtime, which stays empty when unknown;
- the still image;
- for the stored episode only, and only if it is in the season being shown, the watched fraction and a "continue · minutes left" line.

The stored episode is also passed as the picker's resume target. This needs new XAML elements (SimilarHeading, SimilarRow, SimilarScroller, the wheel handler) and the new strings. Separately, the player gains a watch heartbeat.

Tests should pin the pick rule without the UI. Record a near-complete play of episode 2 in a season listing episodes 1, 2 and 4. Then DetailPick.Of, pointed at 1/2, must give 1/4, and the store entry should be removed afterwards. The similar-items ordering should also be pinned: genre matches from the same category come first, and nothing from another category is taken without a shared genre.